The registro-horas view model, and others like the language, experience and signature screens, cast the app's main page to Page before every alert. That cast adds clutter to dozens of error, validation and confirmation calls and makes them harder to read. The main page object should be used directly for these alerts, consistently across the view models. Nothing the user sees should change: the same titles, messages and buttons appear in the same situations. Yes/No confirmations must still decide whether a report is deleted or a new one is started.

In this view model, each alert is raised through `((Page)(App.miMainPage)).DisplayAlert(...)`. That covers the KO reply from `GetFechaMinimaPartes`, KO messages on the first element of the concepts list, discrepancy load failures, failed validation on save, the insert ("I"), modify ("M") and delete ("E") results of `PostPartePorConcepto`, and the catch blocks. The same code also uses `App.miMainPage` without any cast to reach `SettingsService` and `Login`. So its declared type is a specific class of ours, and that class is probably a Page subclass. If it is, the explicit cast is pure noise: it repeats an upcast the compiler already allows and clutters every alert line.

The cause is only the repeated cast, not any wrong behaviour. I want the calls to read `App.miMainPage.DisplayAlert(...)` and to keep every title, message, button label and the `Split('-')[1]` extraction exactly as they are. I am not going to add a helper or a wrapper service for alerts. A wrapper would change how every view model reaches the UI and would be a larger refactor than this cleanup needs. Direct calls on the existing static page also match how the rest of the view model already uses `App.miMainPage`.

There is one real edge case to check before I drop the cast. If the class behind `App.miMainPage` declares its own `DisplayAlert` that hides the Page method with `new`, the two forms would bind to different methods. Removing the cast would then quietly route alerts through that method. I need to look at that class and confirm it only inherits the Page overloads, so the uncast call resolves to the same member. I also need to confirm its static type really derives from Page, or the calls will not compile at all.

Two call sites depend on the return value and need extra care. After a successful insert, the bool from the two-button overload ("Sí"/"No") goes into `bResult` and decides whether the report is reloaded for a new entry. In the delete path, the dialog result gates whether `IsBusy` is set and the "E" request is sent at all. Both must still use the overload that returns a bool, which they will as long as the same method is bound. The single-button alerts inside the catch blocks and the KO branches return nothing, and the control flow around them, such as the early `return` and `bResult = false`, stays as it is.

The same cast appears in the language and experience editing view models and in the signature view model. It is also used inside `MainThread.InvokeOnMainThreadAsync` lambdas there, and further view models probably have it too. I will apply the same change everywhere so the pattern stays consistent. I will also search the project for any remaining `(Page)App.miMainPage` or `(Page)(App.miMainPage)` forms. I will leave the non-awaited `InvokeOnMainThreadAsync` calls un-awaited, because changing their threading is out of scope here.

Verification is mostly a compile check plus a focused manual pass, since these alerts go through a static UI page. The build must succeed with the casts gone. That confirms the static type exposes `DisplayAlert`. On the device, the behaviours to confirm are these: a KO minimum-date reply shows the "imprevisto" alert and returns; saving invalid data shows the review message; a successful insert answered "Sí" reloads for a new report while "No" does not; and declining the delete confirmation sends nothing and leaves `IsBusy` untouched.